Several local names in GetDocs are misleading or break convention. testJournalXmlPath holds a real journal path, not a test file. JournalIds and JournalId are PascalCase like types. A temporary variable adds nothing before the yield. The method should read clearly without any change in behaviour.

GetDocs asks GetJournal for an exported journal file and gets its ids through GetJournalItems. It deletes the file if it still exists, then yields GetDocumentById for each id, one at a time. The name testJournalXmlPath suggests a test artefact, yet it is the production export path. JournalIds and JournalId use PascalCase, which in C# reads as a type or member rather than a local. I am renaming them to journalPath, journalIds and journalId. I am also yielding the result of GetDocumentById directly instead of storing it in a dynamic variable first. The existing comments need the new names too, especially the one warning that journalIds must not read the file after deletion. That warning still matters: GetJournalItems probably has to produce its ids without going back to the file later.

This is a rename and the removal of one temporary variable only. Call order, the delete, and deferred fetching per item stay the same, so callers need nothing new. The same naming cleanup goes on alongside in GetJournal and in the document-building code. A test should check that documents still come lazily, in journal order, after the journal file has been deleted.